Auto-equip on a vehicle throws away the C-unit the player picked for it and proposes a better free one in its place. It should keep the player's chosen C-unit while still filling the other slots, such as a spare engine, so that a deliberate choice is not silently overridden.

OmakaseTank builds its proposal from a working copy of the base tank. Today it zeroes every slot except the chassis on that copy. The reason is so the part filters do not treat the base's own parts as belonging to a different tank. The side effect is that the player's C-unit is gone before the proposal is built, so the best free C-unit wins.

Rather than adding special handling just for the C-unit, I plan to stop clearing the slots and let the working copy keep them. The filters should already skip the base tank by its number, so its parts still count as available. I still need to check every filter in OmakaseTank to confirm it skips by tank number and not only by empty slots. I will also update the comment that explains the clearing.

For the test, I am extending the vehicle 2 scenario. Vehicle 2 is registered with a spare chassis and the player's C-unit, recorded in set_user_c_unit. I am also adding another part that is a better C-unit left free. The test should pin down that auto-equip still saves the spare engine in the set and keeps the player's C-unit instead of the better one.